Several problems in recording and playback need fixing. The playback slider can be dragged one step past the last recorded entry. Saving a new class data package (.dkt) should show the save dialog reliably even when the save is triggered from background work. Starting a new recording wipes the existing recorded entries in every mode, but it should only do so for a fresh recording in the one mode where that is intended. The camera image should go to the selected entry, not always the first. The per-entry ink snapshot taken during recording should be dropped.

The playback path sets `playbdslider.Maximum` to `bdjsobjs.bdobjs.Count`, but the slider value is used as an index into `bdobjs`, so its top value points one past the last element. The worker loop still runs `while (minit < maxit)`, so `maxit` stays the count and only the slider maximum becomes count minus one. A test should pin down that the slider's top position maps to the last entry and that an empty or single-entry list does not give a bad range. An empty list would make the maximum -1, which still needs a look.

In the save branch, `SaveFileDialog` is created and shown directly. This code probably runs off the UI thread, because a WPF dialog shown there fails or misbehaves. I am wrapping the whole block in `this.Dispatcher.Invoke`. That block covers the dialog, the `newlondfile` create or `filecle` call, and `addfilefp(nfp)`. It keeps the dialog and the file handling in one ordered UI-thread step. Splitting it so only the dialog runs on the dispatcher and the filename is returned would also work, but it adds plumbing for no gain. `Invoke` blocks the caller, so the flow after it is unchanged. In the related class, `fps.Add(nfp)` after `fps.Clear()` becomes `addfilefp(nfp)`. The old code calls `fps.Add` even when the null check just skipped `Clear`, so it would probably fail on a null `fps`. Going through `addfilefp` probably keeps registration the same in both places, but I still need to check how it treats a null list.

When recording starts (`!ynlz`), `bdjsobjs.bdobjs.Clear()` now runs only if `ztlz` is checked and both `checkBox6` and `checkBox7` are unchecked. The names are unclear, but these checkboxes probably choose append or insert recording modes. In those modes the existing entries must survive. A test should start recording in each checkbox combination and check whether the entries are kept.

In the per-tick recording block I am dropping the `MSink.ToArray()` snapshot. That removes the `inkstroeeslength` comparison and the `jjsobj.ink` / `ynrestink` assignments, leaving only `dtid`, `wav` and `cam` set there. I still need to confirm that ink is saved elsewhere, so recordings do not lose strokes. The other change is the camera replacement with `dellx == 1`. It writes `imgbyte` to `bdobjs[0]` no matter which entry was chosen. Using `ks` targets the intended entry. A test should replace the camera image on a non-first entry and check that only that entry changes.